The back-button handler in the menu controller keeps the window being left in a local named `temp`. That name says nothing. Every branch that decides which close animation to run and which window to open next checks it, so anyone reading or extending the back navigation has to trace where it comes from before they can follow the logic. I want that variable to have a name that says it is the window being left, so the handler reads clearly. Back-navigation behaviour, including the log output, must not change.

`OnBackButtonPressed` peeks at `windowStack` before any pop and stores the result in `temp`. A comment has to explain that this is the window being left. It then pops if more than one entry remains and reads `currentWindow`. It returns early when the left window is `WindowName.Shop` or `WindowName.OptionScreen`. Otherwise a switch on `currentWindow` compares the left window against `CategoryScreen` or `LevelScreen` to pick which manager's `Close` tween runs, and which opener runs in its callback. The only problem is readability: `temp` appears in every comparison, and its meaning depends on the fact that it was read before the pop.

I'm renaming the local to `leftWindow` and updating its comment and every comparison that uses it. That covers the early-return check and the `StartScreen`, `CategoryScreen`, `SponsorScreen` and `DailyScreen` cases. I could instead rename it to something like `previousWindow`, but that could be confused with the window underneath on the stack. "Left" matches the wording the comments already use. I'm keeping the `Debug.Log( "temp = " ... )` string literal as it is. That way log output stays byte-identical for anyone filtering on it, and this stays a pure rename. The label can be adjusted separately if wanted.

The variable is local, so nothing outside this method should reference it. Still, I'll compile and search the method for any leftover `temp`, so that none of the `switch` branches still refers to it. No behaviour change is intended. A test of back navigation should confirm that leaving Category for Start, Level for Category, Category for Sponsor and Category for Daily still runs the matching close tween before opening the next window. It should also confirm that leaving Shop or OptionScreen only pops the stack.